InstancePackageButton is declared in two places, but this declaration is not marked partial and the Remove, Edit and Refresh commands are defined in both. The class should build as one type with each of those commands defined once. Each command should also say which button in the failed-load layout binds it and what parameter that button passes.

This declaration of InstancePackageButton is a plain class. It already holds the RemoveCommand, EditCommand and RefreshCommand properties, along with the status properties. The other declaration of the same class is partial, and it registers and exposes those three commands again, next to RetryCommand and TryCommand. The two declarations cannot merge while one lacks the partial modifier, and even once merged the three commands would be declared twice. I am keeping the three commands in this file because their backing properties probably already live here with the rest of the control's state. In the other declaration I drop their registrations and accessors and leave RetryCommand and TryCommand where they are. Moving everything into one file would also work, but that is a larger reshuffle than this problem needs.

While consolidating, I am moving the doc comments that sat on the duplicates onto the surviving properties, so that knowledge is not lost. RemoveCommand belongs to the danger-styled remove button, and EditCommand to the edit-preferences button. RefreshCommand belongs to the retry button, which finds it through an ancestor lookup from inside the template. Each of these buttons passes the item's data context as the command parameter. The checks worth pinning down are that the project compiles with a single definition of each property, and that the template bindings still resolve against the control.